The plug-in loading code in the main form is hard to follow. Its local variable names do not match what they hold: the string holding the DLL path is called a "title", the form class name is a "program title", the loaded assembly is "bll", and the fully qualified type name is "strJob". There are also redundant casts and a throwaway initial value, and the summary comment on the Apax 5000 tree-selection handler refers vaguely to "the shared static field". I want this cleaned up so that each name says what it holds and the comment names the actual field. Behaviour must not change.

The plug-in path builds a type ID from m_LocalSystemID by removing the first dash. It then forms a path under the plug directory ending in ".dll", loads it with Assembly.LoadFrom, and looks up a type named "<ID>.Form<ID>". It instantiates that type with Activator.CreateInstance and casts the result to Form for ProgForm. If any step fails, the catch leaves ProgForm as it was. That logic is fine. The trouble is the names. strModuleTitle holds a file path, strPrgTitle holds a class name, bll holds the plug-in assembly, strJob holds a type name, and obj holds the new form. Anyone reading it has to work out each one from how it is used.

I am only renaming locals, to strDllPath, strFormName, plugInAssembly, strTypeName and plugInForm. strModuleName already says what it holds, so I keep it. All of these are method-local inside one try block and the code just before it, so nothing outside the method can depend on them. I am not pulling the path or naming convention into constants or a helper. That would change the structure more than a rename, and the task here is readability with no change in behaviour.

In the tree-selection handler, frmApax5000 and frmApaxIOModule are cast to Form before being passed by ref to panelMain.ScrollBarEnable. The local has to stay typed as Form, because a ref argument must match the parameter type exactly. The explicit cast is redundant as long as FormApax5000 and FormApaxIOModule derive from Form, and the Show() calls on them suggest they probably do. I will drop the casts and keep `Form f`. If either class does not derive from Form, the build will say so at once; the cast would have failed to compile anyway. The summary comment says the new AdamControl goes into "the shared static field". I want it to name adamCtl, which is what the code passes by ref to both forms. I will not claim in the comment whether that field is static.

In GetLocalSystemID, the string starts as "" and is overwritten on the next line by Registry.GetString. I will fold these into one declaration. The existing edge cases stay as they are. If the registry value has no NUL, IndexOf returns -1 and Substring throws. In the same way, a system ID without a dash still throws when the ID is built. I am not touching either here, since fixing them would be a change in behaviour rather than a cleanup.

There is not much to test, because nothing observable should change. The check is a clean build, then selecting an Apax 5000 controller node and a slot module node to confirm both forms still open and scroll. On a system whose plug-in DLL is present, ProgForm should still load the same form. On one where it is missing, ProgForm should stay unchanged with no message, just as now.